The chart code that finds the statistics columns for a selected column still refers to the group function values by their old names for standard deviation and average. The enum now calls them StandardDeviation and Average, so this lookup no longer matches the model. Average and standard deviation must be found again, as minimum and maximum already are, so the chart keeps showing those statistics.

For the selected column, the method searches staColumnInof four times. Each search keeps entries whose STATargetColumnID equals selectColumn.ID and whose GroupFunction is set and equals one GroupFunctionType member, then takes SingleOrDefault. Min and Max already use names that exist. The standard deviation and average searches still use STDEV and Avg, which no longer match the enum's members. I will switch those two comparisons to StandardDeviation and Average and keep the rest of the filter the same: the target-ID check, the null guard, and SingleOrDefault. That means two matches for one function will still throw, and no match will still give null.

I could add STDEV and Avg back as aliases in the enum, but duplicate values make ToString and Enum.Parse unclear. The new EnumToBooleanConverter depends on exactly those, since it compares value.ToString() with a parameter string, so aliases are a poor fit. Every other use of the old names across the project still needs a look, including XAML parameter strings and any saved settings that store the names as text. A test should build statistics columns for one target with Min, Max, StandardDeviation and Average and check that each lookup returns its own column. It should also check that a target with no statistics gives null.